Hanzen mishandles a half-width voicing mark (ﾞ or ﾟ) that has no half-width kana right before it. A mark at the start of a line steps the output position below zero, so the write fails. A mark after a non-kana byte can overwrite output. Such a mark should simply be dropped, the same way for a file argument and for standard input.

The two conversion paths do not handle a mark the same way. They step `hindmost` back by `ZENKAKU_SIZE` and rewrite the two bytes there with `kana.dakuten` or `kana.handakuten` of `previous`. At the start of a line `hindmost` goes negative. The stdin comment says outright that the write then fails. The file path checks `seion` on the bytes it stepped back over, but nothing confirms they came from `previous`. After "ｶa", the bytes two back are not カ. The stdin path does not check at all. So in each path I guard on `hindmost >= 0`, and also require that the two bytes equal `kana.working(previous, …)`. On stdin I also require a nonzero marked form. When the guard fails, the mark is dropped and `hindmost` is restored. I prefer this to tracking a separate "last char was kana" flag because it reuses the table lookup that is already there.

The tests should pin one input for both paths: "ﾞｶaﾟ". It has a leading dakuten, and a handakuten after a one-byte ASCII letter that follows kana. It must become "カa" with CRLF, and the exit code must be 0. The file case uses no `-w`, so the table flag is not in play.